Our shared plant tools have no common way to tell how a project is shared. Several tools need to know whether a project folder holds a local project, one kept in the Autodesk cloud (ACC), or one kept in Vault. They also need a single, forgiving way to compare two cell or field values, and a simple way to read one key from a connection-string style text such as a sign-in URL. Each tool now repeats these checks in its own way, and the results differ. The wanted outcome is one shared answer for each question that every tool can rely on.

The shared static helper class in PlantToolsCommon has a few extension helpers, but nothing that tells how a project is shared. Callers such as the new ActiveProjects bookkeeping need that answer, because the check that stops a project being opened twice mostly concerns cloud projects. The revision and spreadsheet work also needs values compared loosely, since a DataTable cell may hold null, DBNull, a double, or the same number as text. I am adding these as plain static helpers so every tool gives the same answer.

For the project type, I look for DocumentServer.slnk in the project folder. A project under document management has this link file, and a local one does not. I search the file text for the element names VaultDocumentServer and CloudDocumentService, ignoring case, instead of parsing it as XML. A text search still works if the element has other attributes or the file is not well formed. Vault is checked first. A null or empty folder, a missing link, or a link that names neither returns ProjectCollaborationType.None. IsCollaborationProject and IsVaultProject are short wrappers, so callers need not compare enum values themselves.

The comparison turns both sides into invariant-culture text, with null and DBNull becoming an empty string. If both sides parse as doubles with NumberStyles.Float, it compares them as numbers, so "1.50" equals 1.5. Otherwise it compares the texts ordinally, ignoring case. Two empty sides do not parse as numbers, so they fall through to the text compare and count as equal. The connection-string helper returns null when the builder is null or the key is missing. DbConnectionStringBuilder already matches keys without regard to case, so I do not repeat that.

I still need to check that the file already has the usings for Path, File and DBNull, since I use them unqualified. I also need to look at the brace layout at the end of the class. Tests should cover each collaboration outcome using temporary folders:
- no folder
- no link file
- a Vault link
- a cloud link
- a link naming neither

For the comparison, tests should cover null against DBNull against "", numeric text against a double, and texts that differ only in case. For the connection-string helper, they should cover a present key, a missing key and a null builder.